The shared enum definitions in the data layer lack a number of types that other code now needs. Among them are goods part lists, discount modes, in/out bill kinds, decimal-count and rounding choices, birthday calendar type, app and config kinds, and customer display type. The stocktaking status is also missing an execute state and a redo state. The tax type enum needs extra names that all mean "none". Without these, the model and settings code can't compile or express these choices.

Right now the enum file has a tax type with 无, 价内税 and 价外税, a StocktakingStatus of 待盘, 开始盘点, 暂停盘点 and 查看盘点, and a StocktakingType. The member model now returns a BirthdayInformType from GetBirthdayInformType, reading the 生日提醒2 field. That type has to exist here, with 公历 and 农历. Other callers probably expect the remaining new enums as well: GoodsPartInfo, DiscountType, InOutType, DetailQueryType, DecimalCountType, DecimalHandleType, GoodsCountDemacials, AppType, CfgType and DisplayType.

For the tax enum, I want extra names for code that says 不计税, 不适用 or ttNone. I'll make them aliases assigned to 无, not new values. That way they share 0, and stored values still map to a single meaning. The catch is that ToString on 0 gives only one of those names, so any code that shows the enum name needs a look.

Several of the new enums rely on their default ordinals. DecimalCountType's value is the number of digits. InOutType's first member has to be 0 because 0 means a purchase. DisplayType has to match the order of the items in the settings combo box. I'll write those constraints as comments rather than assign values explicitly, and I'll add new members only at the end. I'll add 执行盘点 and 重新盘点 after the existing stocktaking states so the stored numbers don't change. A test should pin the integer values of these enums and the 0 value of the tax aliases.